The shop has no easy way to ask which items carry a particular tag, which items match an arbitrary condition, or which items are areas such as apartments and other spaces. Callers end up walking the item collection themselves, repeating load-handling and filtering logic. Shop queries for these cases are wanted.

Today the Shop class exposes lookups built on WhenLoaded. One example is ContainsAsync, which defers the query until the database has loaded and returns a Future. Another returns the result of future.Get() once the future finishes. Nothing filters m_Items by tag or by a caller-supplied predicate. Nothing picks out area-type items either, so UI code that lists apartments or tagged goods has to reach into the items itself. I'll follow the existing pattern. I'll add an async tag query that wraps WhenLoaded, awaits it via ToUniTask and returns Get(), and a predicate query that returns the Future directly for callers that prefer callbacks.

The area enumerator is different. It reads m_Items synchronously and does not go through WhenLoaded. Called before loading finishes, it probably walks whatever is there yet, possibly nothing. A later change to m_Items while the enumerator is still being walked makes its next MoveNext throw an InvalidOperationException instead. I compare item.Type against ShopItemIndex.AreaType.Index() to match the type index representation. Tests should check tag filtering, predicate filtering, and that only area items are enumerated once loaded.